Both spawn methods in Spawner_M fetch the spawn particle effect through a redundant doubled access, `transform.transform`. It works, but it reads like a typo and confuses anyone maintaining the spawner. Clean it up so the code is clearer. Spawning behaviour must not change.

In both spawn methods, the one that spawns toward the right and the one that also flips the minion, the spawn effect is found by taking the spawner's first child and getting its ParticleSystem. The access goes through `transform.transform`. A Transform's `transform` property returns the same Transform, so the second hop does nothing. It is harmless at runtime, but a reader could think it was meant to reach a parent or another object. I'll call `GetChild(0)` straight on `transform` in both places.

Behaviour stays the same. The same child 0 is used, the comment that child 0 must hold the ParticleSystem still applies, and `minions_in_stage` is still incremented before `SpawnFX.Play()`. The missing-child or missing-component case is not made better or worse by this. Nothing else needs to change. A quick play-mode check that the effect still plays when each spawn method runs is enough.